Asking for components by an interface type does not work: GetComponents with an interface such as IPurse throws, and the single-component lookup gives null. Unity itself can resolve interfaces on MonoBehaviours, so callers should be able to fetch components through an interface they implement.

Today ValidateComponentType accepts a type only when typeof(Component).IsAssignableFrom(type) is true. Anything else never reaches Unity's lookup, so GetComponents(Type) yields a null array. GetComponents<T> then reads components.Length and throws. That suits nonsense types, but interfaces such as IPurse are legitimate. Unity's own GetComponent and GetComponents accept interface types and match any attached component that implements them, so our gate is stricter than the engine for no good reason.

I'll widen the check with a second condition, type.IsInterface. I won't drop validation entirely, because arbitrary classes should still yield null and not go through to Unity. The comments in ValidateComponentType and GetComponents<T> need updating to say interfaces are allowed. GetComponents<T> probably casts each result to T, which holds for interface matches. A test should attach a CPurse that implements IPurse and assert that GetComponents<IPurse>() returns exactly one element, the same instance as GetComponent<CPurse>().